The model-to-contract conversion helpers in the Connect models, such as TransformToCreate and TransformToUpdate, can only be called as plain static methods with the model passed in. Callers want to write model.TransformToCreate() and model.TransformToUpdate() directly on a model instance, the same way across all the Connect model classes, so controllers read more naturally.

Right now TransformToCreate and TransformToUpdate for SIIFIntegrationExternalIntegrationModel are ordinary public static methods. They take the model, return null when it is null, and otherwise fill a new create or update data contract. Other Connect model files, for NegotiationRequestOfferDataModel and AttestationDocumentsExternalIntegrationModel, get the same treatment. Marking the model parameter with `this` turns each method into an extension method. The body stays as it is, and existing static calls still compile. An extension method has to live in a non-generic static class. I need to confirm that the containing class here is declared static, which is probably already true. If it is not, it must be made static.

The null guard matters more now. Calling the extension on a null model does not throw. It still returns null, and a test should check that. A test should also check that the extension form produces the same contract as the static form.

Name clashes in this namespace still need a look: if two classes define an extension with the same name on the same model type, calls become ambiguous. In one sibling file a now-unused ValueNodes using also goes away.